The scene-building code attaches components to named children in several different ways. Some places go through the path helper and then add the component. The ragdoll goes through a raw transform lookup, which throws an unhelpful null error if the bone path is ever wrong. The intent of "put this component on the object at this path" should read the same everywhere, and a bad path should fail the same way everywhere. Separately, the HUD is registered under an extra "hud2_scene" name that the game should not expose, so that registration should go.

Today the subtle-hint popups get their PopupSubtleHint by resolving the child with Make.Path and then calling AddComponent on the result. The ragdoll prefab's spine gets its Rigidbody through transform.FindChild("Bip01/Bip01 Pelvis/Bip01 Spine2").gameObject.AddComponent. That last form is the odd one out. If the skeleton's bone names ever change, FindChild probably returns null and the failure shows up as a bare NullReferenceException. A failure reported by the path helper would at least name the path that was wrong.

The project already has Make.Add<T>(parent, path), which puts a component on the object at a path and hands the component back. I'll use it at all three sites. It keeps the component type and the path next to each other, and it runs the ragdoll bone through the same path handling as every other scene object. I could have changed only the ragdoll to use Make.Path. But Make.Add states the intent directly, and the same replacement is under way in the neighbouring scene files. One of those is the loading screen, where a separate Renderer-plus-SimpleSprite pair collapses into a single sprite call. So using Make.Add here keeps the builders uniform. None of these call sites use the return value, so returning the component rather than the GameObject changes nothing for them.

Dropping the "hud2_scene" registration leaves the two level scenes registered as before. I still need to check that nothing loads that name, whether a test, the debug hub or a scene list. I also need to check whether Hud is still reached some other way, or is now unused. Tests should pin down that both popups still carry a PopupSubtleHint on their popupSubtleHint child. They should also check that the ragdoll prefab's Spine2 bone has a Rigidbody, and that loading level_1 and level_2 still works without errors in the log.